Start, Jacquard, widening and design-technic knitting elements are referred to by several different ModuleTypes names across the codebase, such as StartModule versus Start, JacquardModule versus Jacquard, and Widening. We want one consistent name per element type everywhere. Then the start-element checks in the drawing view, the properties panel, repository lookups and similar places all compare against the same type and read alike.

Right now the drawing view model checks against `ModuleTypes.StartModule` in three places. The first is when a minimized start is dragged in. The second decides whether to read `IStartData` for row range marks. The third sets `moduleFilterOptions`, so that local stitch patterns and start modules open with design rows hidden and technic rows shown. Other code tests the same concept as `ModuleTypes.Start`. It also uses `Jacquard`/`JacquardModule`, `DesignTechnic`/`DesignTechnicModule` and `Widening`. Having two names for one element is confusing, and it is easy to compare against the wrong one.

I'm settling on `StartElement`, `JacquardElement`, `DesignTechnicModule` and `WideningFormModule` as the single names, because they match the naming the other members use. I'm updating every comparison to them rather than keeping aliases. In this file only the three start checks change; the meaning of each condition stays the same. The enum definition and every other caller, including ones outside the files I've already touched, still need a look so nothing is left on an old name. Tests should confirm that a start element still triggers the minimized-start path, the row-range-mark path and the filter option.